The profile owner needs three small conveniences. Callers cannot read the profile's market directly from it. Code that names request kinds with other spellings (Need_Fuel, RequestNitro, Gift_Clan, Offer_Rent_Friends and similar) does not compile against the request-type enum. Applying a diff always requires passing the client flag. The goal is to accept those names as exact equivalents, expose the market, and let the common client case be called without the flag.

This class keeps a `profile` field and exposes it through a `Profile` property whose getter has a body of its own. Reaching the market today means going through that getter and then `.MarketPlace`. The new initialize action now fills `profile.MarketPlace` from the built-in market via `ProfileV0.Market.CreateFromDB`, so more callers will want it. I'll add a read-only pass-through that returns `profile.MarketPlace` straight from the field. That probably skips whatever extra work the `Profile` getter does, but I should check that this doesn't bypass something callers rely on.

For the request-type enum, I'll alias the new names to the existing members (`RequestFuel`, `RequestNos`, `RequestClanGift`, `OfferGlobalRent` and so on) rather than giving them new numbers, so stored values keep their meaning. One catch: when several names share a value, `ToString` may return any of them. I need to check whether request types are ever persisted or compared by name. If they are, parsing still works, but the written name could change.

`ApplyDiff(Diff, bool client)` stays as it is. A one-argument overload forwards with `client` set to true.

Tests should confirm that each alias equals its original value, that the existing values such as 18 for `OfferGlobalRent` are unchanged, and that the overload gives the same result as passing true.